Each server test class carries its own copy of a "poll until true" wait, with different timeouts and no result to assert on. Some tests also depend on fixed sleeps or a slow first response, which makes them flaky. All tests should share one consistent wait so timing-sensitive tests pass reliably.

This class defines an internal static WaitUntil that polls every 50 ms for ms/50 rounds, with ms defaulting to 5000, and returns nothing. Other server test classes keep private copies: 100 rounds of 50 ms in most of them, 300 rounds of 30 ms in the Carbide/laser one. EthBoardV0Tests has a Stopwatch-based WaitFor that returns the final condition. I want one shared helper in MintTestData that returns a bool, so Assert.True can wrap it, and that keeps a 5000 ms default with an optional longer limit. The existing checks keep their 15000 ms homing wait, and the Carbide class forwards to it with 9000. A using static import keeps the plain WaitUntil calls here unchanged. Because this copy was internal, other classes may still reference it by class name, and those callers need checking.

With one helper in place, I can remove the fixed waits that race. The motor stop test should wait until the position passes 2000 instead of sleeping 200 ms. The wavelength test should wait for the first output to finish. The Carbide test should poll the loopback host before probing it. Tests should show that these run reliably and that the returned bool reflects a condition that became true.